The MATERIAL view's child lists (plan entry, auxiliary, base, inventory, sales and stock properties) are registered against entity types reached through each child wrapper class, not the shared type objects the rest of the model uses. As a result, the type behind a complex property can differ from the one the child views were built on, or can depend on which class's static setup runs first. I want every child property on MATERIAL registered against the same single type instance as its wrapper, so the metadata stays consistent no matter how the classes load.

Right now MATERIAL registers BD_MaterialPlanEntryList, MaterialAuxPtyList, MaterialBaseList, MaterialInvPtyList, MaterialSaleList and MaterialStockList through MATERIALType.RegisterComplexProperty. Each passes the child's type as FSubEntity_BD_MaterialPlanEntry.DataEntityType, MaterialAuxPty.DataEntityType, and so on. Each read goes into another class's static state while MATERIAL's own static fields are still initialising. Whether that value is the same instance the child wrapper uses, or is even set yet, depends on static initialisation order. If classes reference each other, one of them can be null or a different object. The plan entry is also odd: its wrapper is named FSubEntity_BD_MaterialPlanEntry while the property is BD_MaterialPlanEntryList. That naming is unclear and another reason to go through a single named type.

The file already registers properties on MATERIALType, a shared static type field rather than a class-level DataEntityType. The consistent fix is to use the matching shared fields: BD_MaterialPlanEntryType, MaterialAuxPtyType, MaterialBaseType, MaterialInvPtyType, MaterialSaleType and MaterialStockType. That gives one type instance per child, owned in one place. I considered calling DataEntityType more carefully or building a fresh type object at each call site. A fresh object is exactly the fault the companion changes correct for the outbound-stock collections, which drop new FDiscount_DetailType(), new FEntity_LinkType() and new SAL_OUTSTOCKENTRYTAXType() for their shared static counterparts. Sticking with DataEntityType keeps the ordering hazard.

Before switching, I still need to confirm that each of these type fields exists and is assigned before MATERIAL's property initialisers run. C# static initialisers run in textual order within a class, so a field declared later would still read null. I also need to check that each wrapper's own DataEntityType returns the same shared field. Otherwise the wrapper and the property could still disagree. Other generated entity files with the same pattern probably need the same treatment, and the return-stock file also changes a property's declared type to BD_TAXMIX.

A test should load MATERIAL first, before any child wrapper is touched. It should then assert that each complex property's registered type is non-null and is reference-equal to the type its child view reports. It should also check that reading and assigning each complex property through a MATERIAL view round-trips a child object.